In the X-axis filtering routine, the local variable holding the storage threshold is named FIT_DATA. That name suggests it holds fitted data, when it is really the X value a new point must exceed before it is stored. Please rename it to something that says what it holds, so the grid-snapping logic reads correctly, without changing how any point is filtered.

Right now the routine reads the X of the last stored point, XdataFilt at CurrentIdx, into a double called FIT_DATA. It then walks the X axis grid from m_XAxisInfo.XAxis, stopping one short of XAxisCNT. If that value falls in the half-open interval [XAxis[Vi], XAxis[Vi + 1]), it is raised to the interval's upper edge. Finally, Data_X must be strictly greater than it for the point to be stored. The surrounding comments already call this value "the threshold". The variable name is the one thing that disagrees with them, and that makes the comparisons harder to follow. FIT_DATA also looks like a constant or a buffer, not a working value.

I'm choosing x_Threshold because it matches the comments and says which axis it applies to. This is a pure rename inside one method. The variable is local, so I probably only need to check that x_Threshold doesn't collide with another name in the method. Every use has to change together: the initial read, both sides of the interval test, the reassignment to the upper edge, and the Data_X comparison. No behaviour should change, including a last X outside the grid keeping its own value and the strict greater-than. Existing tests on which points get stored should pass unchanged. The commented example, with grid 1, 2, 5 and last X 1.5, is worth pinning in a test.